When the track picker is reopened, its grid gets rebuilt. The old cards still take up grid places, so the new cards end up spread wrongly and the grid holds extra children. No track shows as selected either, even after the player picked one. The rebuilt grid should lay the cards out cleanly and highlight the current track.

Right now TrackScrollView's CleanGrid calls Destroy on every child of trackGrid. Destroy is deferred, so when the refresh adds new cards and calls UIGrid.Reposition, the old cards are still children. They hold grid places, which pushes the new cards out of position and inflates childCount. The refresh also deliberately selects nothing. I'll keep the deferred Destroy loop, which still visits each old child once, and then call DetachChildren so the dying cards leave the grid at once. That seems better than DestroyImmediate, which is meant for editor code rather than runtime. After Reposition I'll call SelectTrack with SelectTrackMenu.GetInstance().selectedIndex so the highlight follows the stored choice.

CarScrollView has the same flaw and needs the same treatment. It should select from SelectCarMenu's selectedIndex instead of a hard-coded 0. Tests should pin down several things after reopening a picker: the exact card count, positions at index times spacing (300 for tracks, 220 for cars), and only the chosen card highlighted. On a first open with no choice made, the first card is probably the one highlighted.